During a read-all or write-all, some failures never show up in the progress dialog's error list. These include an item whose data type no register kind handles, and an exception thrown mid-run, for example by a download rule that returns text. The only sign of them is a message box. An exception can also leave partial values applied. Every failure should be listed in the dialog, and a run that throws should end as cancelled.

In the background worker, a failed result whose UserObject is null (not a Modbus error code) only produces a message box. Because nothing is reported through backgroundWorker.ReportProgress, the dialog's error list never gets it. This is the path the accessor's new default branch will take for a data type outside the three register kinds: it sets Success false with a "Datatype of parameter is not defined!" message. The outer catch has the same gap. It shows the exception in a message box, but the run then finishes as if it were normal. For the null-UserObject case I'll report progress with the DI, the result and the status before the message box. In the catch I'll build a failed Result carrying exception.Message, report it with a null item, and set e.Cancel so that partial values are not applied. The message boxes stay.

I report at progressForm.Progress_Size so the bar reads complete. The ProgressInfo consumer probably needs checking to be sure it tolerates a null data item. A test should make a ReadWrite item of an undefined kind and check that "101 - Datatype of parameter is not defined" is the last progress error. It should also give a download rule that returns a non-numeric string and check that "Input string was not in a correct format" is listed.